Entering a battle from a later chapter appears to reuse the first chapter's stage data; the enemy tower does not take on that chapter's strength. Each chapter should fight its own stage file so progression feels distinct. This needs a regression test that proves it.

The first battle reached through Battle(null, ...) shows the enemy tower at 1000/1000. If I leave that battle and go back to Index, then pick chapter 1 from the chapter list, the battle should load a different stage file. The concern is that stage data is probably resolved once or keyed on something other than the current chapter, so every chapter gets the same tower. I write an end-to-end test, not a unit test on the loader, because the bug is in the whole flow: the pause menu, leaving to Index, choosing a chapter, the map and the battle start. A test on one part could miss a stale cached stage.

The test exits through m_Pause and m_Exit, then taps _buttonReturn twice. It asserts the scene is Index before going on, so a failed navigation shows up clearly. After _buttonChapters1 and _buttonBattleStart it checks that SaveManager.GetCurrentChapter() is 1 and that m_EnemyTower's m_HPText reads 2500/2500. GameRun.AssertNoErrors catches load failures along the way. The waits follow the transition pattern the other tests already use.